The client code that writes an operation's payload into the request stream uses terse local names such as `ifs` and `s2` for the serializers it casts to. These names hide what each variable holds and slow down anyone reading or changing the request-building logic. Rename them to descriptive names, with no change in behaviour, so that the feed, feed-entry and text branches read clearly.

Right now, when an operation carries a `FeedEntry` or a `Feed`, the method casts the serializer `s` to `IFeedSerializer` into a local called `ifs` and, if that cast works, calls `SaveToStream` with the payload stream, settings and inclusion. For text, it casts `s` to `ITextSerializer` as `s2`, falls back to a new `TextSerializer` when the cast gives null, and then writes `operation.Text` with `operation.TextEncoding`. The logic is fine. Only the names are the problem: `s2` in particular says nothing. I'll use `feedSerializer` and `textSerializer`, matching the interfaces they hold. The same kind of cleanup is going on in the adapter model code, with names like `nav`, `i` and `d` being replaced, so this fits that effort.

I'm keeping this a strict rename. The `textSerializer != null` check after the fallback can never be false, and it's tempting to drop it. But that is a separate change, and mixing it in would blur a rename that should carry no risk. The two feed branches each declare their own variable in their own block, so reusing the name `feedSerializer` in both causes no clash. No test should change. The existing request-serialization tests for feed, entry and text payloads should still pass unchanged.